The config loader and the other places that restore fuse settings name the low, high, extended and lock fuse selectors differently. This file uses one set of names and another file uses another set. The selectors should be referenced one way throughout, so that each saved fuse byte is restored into the right field of both fuse editors.

Separately, the routine that compares the loaded data with the chip's flash size first sums every byte in the hex editor and never uses the result. That pass over large images should go, and the size warning should behave as it does today.

When the saved configuration is loaded, this file reads four values from the FuseEditer element: the low, high and extended fuse bytes and the lock byte, for each of fuseEditer1 and fuseEditer3. It passes them to setFuseValueFromByte, picking the target with DrataRo.FuseSetClass.lowFuse, highFuse, extendFuse and lockByte. Another file does the same job with FUSECLASS_LOW, FUSECLASS_HIGH, FUSECLASS_EXTEND and FUSECLASS_LOCK. Two vocabularies for the same four selectors cannot both match one FuseSetClass for long. I am settling on FUSE_LOW_BYTE_SET_ELEMENT, FUSE_HIGH_BYTE_SET_ELEMENT, FUSE_EXTENDED_BYTE_SET_ELEMENT and LOCK_BYTE_SET_ELEMENT, and using them at every call site.

The fix is a one-to-one rename, and the pairing must stay exact. Low goes to low, high to high, extended to extended, and lock to lock, for both editors. Swapping high and extended would still compile but would write a user's fuse byte into the wrong register, which on real hardware can brick a chip. I keep the XML element names (fuseEditer1_fuseLowByte and the rest) unchanged, so existing config files still load. I also keep the order: fuses are applied after the chip is selected, so they land in the tools of the chosen chip. I considered keeping the old names as aliases inside FuseSetClass so nothing else breaks. But that keeps the naming split alive, so I would rather update every caller. Whether any other file still uses one of the old names needs a search before I call this done.

The edge cases stay as they are. Convert.ToByte throws on a value above 255 or on non-numeric text. The surrounding try has a bare catch, so a bad entry aborts the rest of the fuse restore, leaving the values before it applied. I am not changing that behaviour here.

In the size-check routine, the first thing inside the try is a loop that casts hexBox.ByteProvider to DynamicByteProvider, walks Bytes.ToArray() and adds every byte into a local d. Nothing reads d afterwards. It copies and scans the whole buffer on every call for no purpose.

The loop also runs before the existing null check on ByteProvider. When the provider is null, the cast yields null and the access to Bytes throws. Probably the surrounding catch then swallows it, so the null guard below never does its job. A provider that is not a DynamicByteProvider would throw at the cast instead. Removing the loop lets the null check be the first thing that touches the provider. The length comparison against the chip's flash size then runs as its comment describes: oversized data always produces the warning, even when showText is false. The comparison itself stays as it is.

A test should load a config whose four fuse values per editor are all distinct. It then reads back each fuse field of fuseEditer1 and fuseEditer3 and confirms each value landed in its matching slot, which catches any crossed mapping. A second case uses an out-of-range value such as 256 and confirms the load does not crash. For the size check, one test calls the routine with no byte provider and expects no exception. Another loads data larger than the selected chip's flash and expects the warning with showText both true and false.